Projectiles whose spec gives no scale currently spawn at zero size and end up invisible. Only the 1st Age path restores them to full size. When no scale is given, a projectile should keep its prefab's own root scale, as the demon bow's shot should.

Right now, when `spec.scale` has no value, the styling code sets `proj.transform.localScale` to `Vector3.zero`. Later, one branch (the 1st Age path) checks for a zero root scale and puts it back to `Vector3.one`. Every other entry that leaves out a scale keeps the zero and renders at nothing. The existing comment even says so. The fix is to stop forcing zero at all. If there is no scale, I leave the transform as the prefab set it, and I only assign when `spec.scale.HasValue`. Patching each branch to restore `Vector3.one` would be wrong too, because a prefab may have a root scale other than one.

I keep the zero check in the 1st Age branch, since a prefab could still carry a zero root scale. I reword its comment so it no longer refers to a zero that we set ourselves. A test should spawn a projectile from a table entry with no scale, such as the demon bow's shot, and assert that its `localScale` equals `ObjectToSpawn`'s scale. Then it should disable the shot so it can't hit anything during teardown.